When the defense panel is moved into the home or visitor layout table on the game form, it is supposed to span 15 rows of that table. Today it does not get that span, so the panel can end up confined to a single row and display wrongly. It should span the rows of whichever team table now hosts it.

In both the home and visitor branches, tblDefense is re-parented into tblHomeNew or tblVisitorNew. Its column is set to 6 and its row to 0 through the new parent, which is correct. The row span, though, is set by calling SetRowSpan on tblDefense itself, with tblDefense as the target. Because tblDefense is a TableLayoutPanel, that call stores a span for a control inside its own layout. A control cannot be its own child, so the value never reaches the parent table. The span of 15 is therefore probably ignored, and the panel keeps the default single-row span in the host table.

The fix is to call SetRowSpan on the parent table, tblHomeNew or tblVisitorNew, just as SetColumn and SetRow already are. That keeps all three placement calls consistent. I am keeping the span at 15, and I still need to check that each host table really has at least 15 rows. A test should move the panel into each team table and confirm that the parent reports a row span of 15 for tblDefense.